The dnView view models in the Liforms area do not build against solvaFen. Since `solvaFen.Enums` is a namespace, a bare `Enums.ControlTypeCode` in a column definition no longer resolves, and nearby files carry stale usings. The views should compile again without changing how their columns behave.

In this file the `ff_stueck` column is a `solvaFen.Models.TableColumnModel` whose control type is written `Enums.ControlTypeCode.Default`. That reference worked only as long as `Enums` could be reached as a type qualifier. A sibling file in the same namespace is switching from `using static solvaFen.Enums` to `using solvaFen.Enums`, so `solvaFen.Enums` is treated as a namespace. I'm not sure whether this file has a using that covers it, and a bare `Enums.` could clash with some other `Enums` name, so the short form is fragile. I'm fully qualifying it as `solvaFen.Enums.ControlTypeCode.Default`, which matches how the same line already spells out `solvaFen.Models.TableColumnModel` and needs no new using. Nothing else in the call changes: the alignment, the flags and the `FuncString.RowNtocG` formatter on `bpstueck`/`ardez` stay as they are.

Other places that still write a bare `Enums.` probably need the same look. Separately, unused usings are being dropped across the Informs and Liforms view models. A build is the real test. Beyond that, I'd check that the `ff_stueck` column still resolves to `ControlTypeCode.Default` and still formats through its row function.